The character attribute class has gathered a lot of small noise that makes it harder to read and review. Many methods store a value in a local only to return it on the next line. Several float calculations carry casts that the arithmetic already implies, and some string assignments use interpolation with nothing to interpolate or only wrap a single value. I want this tidied so each method says directly what it computes. Nothing observable should change: the same numbers, rounding, strings and markup should come out for every character and enemy.

The class has a recurring pattern: compute into a local, usually `ans`, and return it immediately. `ActionNum`, `getClassName`, `getBalanceStr`, `getStatsWithCoef`, `getExtraEqpLv` and the growth-based exp calculation all do this. The locals add nothing: no logging, no branching, and no later reassignment before the return. I can return each expression directly. Where `ans` really is adjusted afterward, as in `getCrntLvStr`, `getExpStr` and the resistance-rate methods that clamp to 0.05f, I keep the local because it holds state across the branch.

Next are the casts. In the resistance multipliers, `(float)getSubStats(sst) * 0.01f` gives the same float whether or not the cast is there, because C# promotes the integer operand when the other side is a float literal. The max-HP-rate computation is the same: `rate / 100f` and `getStats(MainStatsType.MHP) * ansRate` are already float operations, so removing the explicit casts leaves the `Mathf.RoundToInt` input unchanged. I reason this assuming `rate`, `getSubStats` and `getStats` return integral types, which the existing casts suggest. If any of them returns a long or double, promotion still produces a float or wider type, but I should check the signatures before relying on it.

`getHpRate` needs care. `chp / getStats(...)` with both sides integral would be integer division and would break the HP bar. So I keep the cast on `chp` and drop only the one on the denominator. One float operand is enough to force float division. This is the one place where removing both casts would look harmless but would change behavior, and a reviewer should see that the left cast stays on purpose.

The string cleanups are `$"<#f40>" + ans` and `$"<#888>---"`. Neither has a hole, so the `$` does nothing and the plain literal is identical. TextMeshPro tags inside it are untouched. `getClassName` keeps its interpolation because it actually inserts the rarity gradient and localized name. It only loses the temporary.

The edge case is `charName` in `setAttrForEnemy`. The current `$"{edr._name[...]}"` turns a null entry into an empty string, while a direct assignment keeps null. If the enemy data table has a missing translation for some language index, `charName` could become null where it used to be "". Later code might call string members on it or concatenate it. Concatenation treats null as empty, but method calls would throw. I expect the generated rows always hold a string, possibly empty, for every language slot, but I should confirm that for the enemy sheet before treating this as a pure no-op. If it is not guaranteed, I would keep the old form or add a null-coalescing fallback.

Nothing outside this class needs to change because every signature stays the same. A test should cover the arithmetic edges: `getHpRate` for a fractional ratio, to show it did not fall into integer division, and for full HP giving 1. The resistance multiplier should return 1f minus a hundredth of the stat and clamp at 0.05f for large stats. The max-HP-rate helper should round the same as before for a rate that yields .5. `getCrntLvStr` and `getExpStr` should emit the same colour tags at max level. An enemy set up from a row should get the expected localized name.